Several shared enums in the NowhereProphet namespace can't be used by the names other code expects. Faction and Rarity have no zero "none" value. CardTag and Difficulty lack the alternate spellings callers use, and the stat enum has no entry for special equipment. The goal is for these references to compile and mean the expected values.

Right now CardTag has NONE = 0 but no None. Difficulty has Easy, Normal and Hard but no Medium. Faction is a flags enum whose lowest value is Beast = 1, so it has no named zero. Rarity starts at Common = 1. The stat enum ends at FollowerWounds = 12. Code elsewhere now compares against Faction.None, declares consts like CardTag None = 0, and uses Medium or Null spellings. The other enums are being aligned the same way. So the enums themselves need to provide these names.

I'll add the new names as aliases of the existing values: None = NONE, Medium = Normal, and Null = None. This way no stored integer changes, and serialized data and switch statements keep working. For Faction and Rarity I add None = 0, which is the default value of an unset field. Giving a flags enum an explicit zero is the normal convention. SpecialEquipment takes the next free value, 13, so no existing number is renumbered.

An alias prints as whichever name the runtime picks, so any place that logs or parses enum names probably needs checking. A test should pin that Medium equals Normal, that None and Null are both 0, and that SpecialEquipment is 13.